The backup (mysqldump) and restore (mysql) calls for the lmaudittrailmd database put the database password directly in the command-line arguments of the child process. The password should no longer appear in those arguments, while dump and restore keep working against the same host, port, user and database as today.

Both methods build an argument string with -h127.0.0.1 -P3307 -ulmaudittrailmd plus an inline -p password, then launch getMySqlDumpPath() or getMySqlPath() with stdout and stderr redirected. Anything that sees the child's command line sees the password. The MySQL clients probably also print a warning about a password on the command line to stderr, which this code captures. I'll drop -p from both argument strings and hand the password to the child through MYSQL_PWD in psi.EnvironmentVariables. That variable applies only to the spawned process and needs no extra file. The other route, a temporary option file passed via --defaults-extra-file, means writing and cleaning up a file, which is more moving parts for two call sites.

Setting EnvironmentVariables needs UseShellExecute to be false. The redirects probably already force that, but I still need to check each ProcessStartInfo. --no-tablespaces and the database name stay as they are. Other places that start mysql or mysqldump still need a look for the same inline password. A test should check that neither argument string contains -p, that MYSQL_PWD is set on both start infos, and that dump and restore still authenticate.